In MouseCarController's waypoint-snapping code, the distance to the current waypoint is called Dist_1, while its neighbours are Dist_back and Dist_ahead. The odd name hides which waypoint it measures. It should read clearly, alongside similar naming cleanups in the mobile controller, with behaviour left exactly as it is.

When the car is not a drifter and current_tar_index is below targets.Length - 2, the block measures the flat XZ distance to three waypoints: the one at current_tar_index, the one before it and the one after it. It takes the smallest with Mathf.Min and moves the index toward whichever is nearest. The first distance is named Dist_1, which says nothing about what it measures next to Dist_back and Dist_ahead. I'm renaming it Dist_current and updating its one use in the Mathf.Min call. A new comment could explain the name instead, but the rename makes the three-way comparison read well without one. The same kind of cleanup is going into MobileCarController's local names.

This is a pure rename, so the comparisons against Dist_back and Dist_ahead, the index steps and the tie behaviour all stay the same. When back and ahead tie for nearest, both steps still run and the index stays put. No test needs to change. A quick check that the project still compiles is enough, plus a grep to confirm Dist_1 has no other uses in that method.